The face-off station's period handling no longer builds against the shared enum definitions. Period statuses are now NotStarted, InProgress and Ended. Period types are Regular, OT and GWS. Side origin uses Auto. The game station is identified as the Game client type. The intermission logic still uses the old names, so the client cannot compile or work with the rest of the system. Please bring the intermission logic in line with the current enum vocabulary. Behaviour must stay as it is: period creation, side swapping, status transitions, and comparison with the game station.

IntermissionService tracks the current period and its status, creates new periods, and decides on side swaps. It also reconciles with the game station when that station is connected. Throughout, it refers to enum members that the shared library no longer offers under those names. These are PeriodStatus.Scheduled and Ongoing, PeriodType.Extra and Shootout, SideOrigin.Program and Calculated, and ClientEnums.Type.InfoClient. Neighbouring face-off code is moving to the same vocabulary. The during-game event service now checks PeriodStatus.NotStarted and sets InProgress. It also uses EventTypeFO.TeamChange and ZoneChange. This class has to follow so that everything refers to one set of names.

The mapping is mostly one-to-one. Scheduled becomes NotStarted, Ongoing becomes InProgress, and Ended stays. Extra becomes OT and Shootout becomes GWS. InfoClient becomes Game. I keep every condition exactly as it is. That covers getPeriodType returning OT for unlimited overtime or when otno is within OT.Count. createPeriod keeps three branches, and its GWS branch still has no length or status. shouldChangeSides keeps its operator precedence, with && binding tighter than ||. The step back still deletes only a NotStarted, event-less, trailing period. The status-change handler still adds a neutral-zone event at time 0 on NotStarted to InProgress. On InProgress to Ended it still ends regular periods at full length. The comments that name statuses get the new words, so they don't contradict the code.

The one mapping that is not one-to-one is SideOrigin. The side written when the game is first opened used Program, and the side computed on a period change used Calculated. Both now become Auto. The distinction between them disappears from the written period events. I am not choosing that here; it follows from the shared enum. Anything that reads SideOrigin back from the file, such as reports or a game-station view, probably needs a look in case it branched on the two old values.

The client-type rename has a subtle side. One handler compares ev.Clients, a collection of strings, against ClientEnums.Type.Game.ToString(). The string it matches changes from "InfoClient" to "Game". This only keeps working if whoever fills that list also uses the new enum name. I should confirm that the producer of that client list goes through the same enum and not a hard-coded string. The ConnectedClients check and the InfoClientEventFilesChanged handler compare enum values, so they are fine as long as the sender uses the same enum. The new PlayerSelectorService already filters on ClientEnums.Type.Game, which is consistent.

The alternative would be local aliases or a translation layer that maps old names onto new ones. That would hide the mismatch and leave two vocabularies in the face-off client. The other files are already switching to the shared names directly, so renaming in place is simpler and keeps the meaning visible. Old game files that store status or type by name may need attention in the serializer. That lives outside this class and still needs checking.

Tests should pin the behaviour under the new names. Whenever the game is opened, it resumes at the highest period as InProgress if it has events and NotStarted otherwise. getPeriodType returns OT for unlimited overtime and for period numbers within the allowed OT count. GetLastAvailablePeriod skips GWS periods. Going from NotStarted to InProgress logs the neutral-zone event. When the game station reports the current period Ended while the local status is InProgress, the local period ends too, but only on a file-change check. Events arriving from a Game client trigger the comparison, and events from other client types do not.